The type-setup and factory code carries leftover clutter: single-use count variables that only copy DCCReader.DCCCount, explicit casts to BoxType and FixingObjectType on collection lookups, and a three-line CreateBox that just builds and returns a Box. This makes the code harder to read and suggests the collections are untyped. I want it simplified without any change in behaviour.

The frame and box setup loops each copy DCCReader.DCCCount into a local (cnt2, cnt3) that is used once as the loop bound. CreateBox casts boxTypes[typeIndex] to BoxType, stores it and a new Box in locals, then returns the box. The fixing-object lookup casts fixingObjectTypes[index] inside a try. The casts look like they come from untyped collections. I believe boxTypes and fixingObjectTypes are now strongly typed, but I still need to check their declarations. If either still holds object, dropping the cast will not compile, so the compiler will catch that case.

I will use DCCReader.DCCCount directly in both loop conditions. That means it is read on every iteration, which is only equivalent if nothing in the loop bodies changes it. The bodies appear only to read DCCLabels and DCCDisplayLabels, but I'll confirm DCCCount is not an expensive or mutable property. CreateBox becomes a single return. The lookup keeps its try/catch, so a bad index still falls into the same catch path. The frame-before-box ordering stays as it is, because the box loop picks its frame by the same index i. A test should check that setup still produces one frame and one box type per DCC entry, that CreateBox returns a Box of the requested type, and that an out-of-range lookup still takes the catch branch.